Some methods in the chart explorer bar code use throwaway local variables with no purpose. The Monday calculation stores its result in `monday` and then returns it. `MakeFilterString` builds `str` and returns it. The registry defaults store `DateTime.Today` in `mon` and `sun`. This makes simple code harder to read. It should be tidied so each value is used directly, with no change in behaviour.

The method that finds the start of the week works out a day offset from `now.DayOfWeek`, assigns `now.AddDays(offset)` to `monday` and returns it. `MakeFilterString` builds the "Date >= #…# AND Date <= #…#" filter into `str`, formatting both dates as MM/dd/yy with the invariant culture, then returns it. When the registry defaults are written, `DateTime.Today` goes into `mon`, then `mon` is copied into `sun`, and these feed the "Start" and "End" values. None of these locals add meaning, and `sun` holding today's date is misleading. I'll return the expressions directly and pass `DateTime.Today` straight into both `SetValue` calls.

Each change only inlines a value. The two separate reads of `DateTime.Today` could differ only if midnight passes between the two calls, which is negligible for a default. The filter text and the date format stay exactly as they are. The related files get the same sort of cleanup: inlined locals and clearer names. Any test should pin down the exact filter string for known dates and check that the week-start result is unchanged for each weekday.